In the routine that saves an order, the query that finds the just-written order row again by employee_id and datetime_payment is held in variables named only by number, sqlQuery1 and sqlCommand1. The names don't say what the query is for, so the method is harder to read and maintain. The query and command should have descriptive names, and the behavior should stay exactly the same.

This block builds a SELECT on the orders table filtered by employee_id and datetime_payment. It binds those two values from the object and runs the command. It then reads every matching row, and the last one read sets this.order_id. The existing comments already describe it as a lookup, but the variables sqlQuery1 and sqlCommand1 only hint at a sequence, and the numeral suggests there may be a sqlQuery2 nearby. I'll rename them lookupQuery and lookupCommand so the names match what the block does. I'll leave it as a local rename and not pull the lookup into a helper, because the reader and order_id assignment are tied to the surrounding transaction logic, and a rename carries no risk.

The query text, parameter names, and the order of calls, including the ExecuteNonQuery before ExecuteReader, all stay exactly as they are. That extra execution probably deserves a separate look, but it is outside this change. The variables are locals, so nothing outside the method should refer to them. I still need to check that no later code in the method uses the old names and that the new names don't clash with other locals. Because nothing changes at runtime, the existing save-order tests should still pass. The one thing worth checking is that order_id is still filled from the matching row.